Two problems in the application. After confirming the settings dialog, any TCP or UDP port above 32767 is read back as 0. The app then treats that as a port change and passes 0 on, so the higher half of the valid port range cannot be used. Separately, clicking hyperlinks and the Valkyrie details buttons across several windows does not open the page in the default browser. Ports across the full range should be kept, and links should open normally.

In the settings handler, the port strings from _viewModel.TcpPort and _viewModel.UdpPort are read with short.TryParse. Any value above 32767 fails to parse, leaves 0 in the out variable, and the comparison against i1 and i2 then sees a change. OnPortChanged receives 0 even when the user left the port alone. The existing comment already describes this, so it can go once the cause is fixed. Parsing as int covers the whole port range. i1 and i2 are probably ints already, but I still need to check how they are declared and what type OnPortChanged takes. The a1 and b1 results are still ignored, so text that does not parse still becomes 0 and counts as a change. A value above 65535 or a negative number also passes the int parse. Range checks may belong elsewhere, and that still needs a look. A test should show that an unchanged port of 40000 does not call OnPortChanged, and that changing it to 40001 passes 40001 through.

The links are opened with Process.Start on a bare URL in a ProcessStartInfo. On newer .NET runtimes UseShellExecute defaults to false, so a URL cannot be launched directly. The project probably targets such a runtime now. Setting UseShellExecute = true hands the URL to the shell and its default browser. The same pattern appears in Hyperlink_RequestNavigate, Button_Click and Button_Click2 here, and in handlers in other windows, so every one of those call sites needs the same fix. Each link should be checked by hand to confirm it opens in the browser.